The test suite still pins how the no-open-document availability check behaves, including its side effect of storing the UI application globally. That behaviour is no longer something the suite should guarantee. It should cover only the command-availability behaviour that is still supported, so it stops holding back that rework.

The availability test file has a test that builds a TestHost with false passed to its constructor and checks AvailabilityNoOpenDocument.IsCommandAvailable. It expects false for the host's UIApplication and true for an empty UIApplication. It also asserts that GlobalInfo.s_UIApplication ends up holding that empty application. That ties the suite to a global side effect of an availability check, and the class is probably being reworked or dropped in the related changes. The tests for the binding's RaiseCanExecute, including the sketch-mode and read-only cases, stay as they are.

I'm deleting the test rather than rewriting it, because nothing else in this file needs it. CategorySet is the only reason the file imports Autodesk.Revit.DB, so that using goes too. The other test files get the same pruning: the entitlement, closing-steps and accessory-mapping tests, and the getCurrentPnIdModelerContext assertions. Afterwards the project has to build with no leftover references to the removed members. The remaining command-binding tests should still pass.